The product list screen still reports three events through the generic `TrackEvent` call on the analytics provider: a product being viewed, and a product being added to or removed from favourites. Other screens send their events through Firebase. These three should arrive in Firebase too, with the same category, action and label as today. That keeps product-list analytics consistent with the rest of the app and makes them visible where the team reads them.

In the product list view model, `_analyticsProvider.TrackEvent` fires at three points. The first is when a product is selected, with `AnalyticsCategoryProduct`, `AnalyticsActionProductViewed` and the item number formatted into `AnalyticsLabelProduct`. The other two are in the favourites toggle. Both branches call `SetIsFavourite` optimistically, call the favourites service with a rollback callback, and then report `AnalyticsActionRemoveFromFavourites` or `AnalyticsActionAddToFavourites` with a label built from the item number and title. The provider already exposes `SendEventToFirebase`, which takes the same three string arguments: category, action and label. The home screen already calls it alongside `TrackEvent`.

The simplest fix is to swap the method name at each call site and keep every argument, constant and format string unchanged, so the event data does not change. I am replacing the call rather than adding a second one, so each action still produces exactly one event. I'm not touching the flow around the calls. The early return before the product-viewed event and the optimistic favourite toggle with its rollback both stay as they are. The same substitution also applies to the colour selector and the home screen's My Account action, and I should search the project for remaining `TrackEvent` callers. Tests should verify that viewing a product, adding a favourite and removing one each call `SendEventToFirebase` once with the expected category, action and label, and never call `TrackEvent`.